In the win dialog's guide refresh, the local boolean that tracks whether a new skin is available is called `state`. That name says nothing about what it means. It should be renamed so the skin-guide logic reads clearly, with no change in behaviour.

RefreshGuide computes `Global.GetNewSkinIndex() != 0` into a local called `state`. It then uses that value in four places. It combines it with the `GuideUnlockSkin` pref to set `isGuide`. It drives the skin button's `interactable` flag. It toggles the button's "text" and "icon" children. A reader has to trace back to the assignment to learn that `state` means "a new skin exists". That matters here because `isGuide` sits right next to it and is a different condition: the finger and the done/next buttons follow `isGuide`, not the skin flag.

I'll rename it to `hasNewSkin` and update every use in the method. I'm not extracting a property or a helper, because the value is used only within this method. The logic stays identical. The finger, doneButton and nextButton lines already read `isGuide` and need no edit. Nothing new needs testing, but a quick check that the skin button still enables only when a new skin index is non-zero confirms nothing was mistyped. The same kind of naming cleanup is happening in other scripts alongside this.